The helper methods that operate on value axes work, but they are hard to read. Their locals have meaningless names such as `num`, `d` and `value2`, which say nothing about what each one holds: the axis length, the unclipped position, the clipping threshold, the axis break. `CalculateClippedPosition` also stores its switch result in a temporary only to return it on the next line. I want these helpers to read clearly for whoever maintains the clipping and break logic next. Every result, threshold comparison and break check must stay exactly as it is today.

The extension methods on `IValueAxis` compute an axis's absolute length, where a value falls relative to the axis ends and any break, and whether a value is clipped. The logic is right. The trouble is that the locals carry placeholder names. In `AbsoluteLength`, `num` holds the span from MinValue to MaxValue, reduced by the break's span when a break exists. In `CalculateClippedPosition`, `d` is the unclipped position used when the clipping location is neither Minimum nor Maximum. In `CalculateClippingLocation` and `IsClipped`, `num` is the tolerance from `ValueAxisModule.ClippingThreshold(valueAxis.Resolution)`. `value2` is the `AxisBreak` copied out of the nullable, and it sits awkwardly beside the parameter `value`, which is a double.

The naming is the root of the problem. A reader has to trace each assignment to learn what a variable means. `value` and `value2` are the worst case because the names suggest the two are related when they have different types and roles. I rename them for their roles: `length`, `unclippedPosition`, `threshold` and `axisBreak`. In `CalculateClippedPosition` I return the switch expression directly. The `result` local adds nothing, since the method returns it straight away.

I considered a deeper cleanup that makes `IsClipped` and `CalculateClippingLocation` share one code path. They look redundant, but they are not equivalent. The comments already record this. `IsClipped` shrinks the break by the threshold at both ends and ignores the value's sign. `CalculateClippingLocation` applies no threshold to the break and checks the break only on the side of zero where the value lies. It also uses the `GreaterThan`/`LessThan` extension helpers, where `IsClipped` uses raw `<` and `>`. Merging them would change results at the edges, so I leave both structures alone and keep the explanatory comments in place. The same goes for the Minimum and Maximum arms of the clipped-position switch: they still call `CalculateUnclippedPosition` on MinValue or MaxValue, and only the default arm uses the renamed local.

The edge cases must come through untouched. I keep `threshold` added to MaxValue and subtracted from MinValue, and the comparison operators exactly as they are. In the break check, `axisBreak.MinValue + threshold` and `axisBreak.MaxValue - threshold` keep the same signs. The tricky branch stays too: a positive value below a break that spans zero falls through to None, as the comment warns. Renaming `value2` must not capture or shadow the `value` parameter. `axisBreak` does not clash with the `AxisBreak` property or type, because C# resolves the member access `valueAxis.AxisBreak` separately from the local.

Nothing else has to change. The locals are private to each method, and every public signature stays the same, so callers are unaffected. The portion of `CalculateClippingLocation` beyond the break checks probably refers to none of the renamed locals, but I still need to confirm that it compiles after the rename.

Tests should pin the behaviour the rename must not disturb. For `AbsoluteLength`, check an axis with and without a break. For clipping, cover a value just inside the threshold past MaxValue (not clipped) and one beyond it. Cover a positive value inside a positive break (Break) and a negative value inside a negative break. Cover a positive value under a zero-spanning break (None). For `IsClipped`, check values within the threshold of each break end. `CalculateClippedPosition` should return the MinValue or MaxValue position when a value is clipped at that end.